When data saved before version 1 is loaded, the area formula text is left unset. Anything that later reads its height or alignment can then fail, or can show the formula without sensible formatting. Older data should load with the same default text settings that newer data falls back to.

This is the deserialization path. When DataVersion >= 1, the code reads the newer block inside a try. If reading fails, the fallback builds m_AreaFormulaText as a new TextData with WorldHeight 2.5, HAlign Center and VAlign Baseline. When DataVersion is below 1, the whole block is skipped, so m_AreaFormulaText probably stays null. The comment says older data keeps type defaults, but for a reference type that default is null, not usable text settings.

I plan to add one null check right after the version-1 block. If m_AreaFormulaText is still null, it gets the same default construction. That covers old data, and also any read inside the try that returns null without throwing. Putting an else on the version check would miss that second case. The same defaults now appear in two places. I'll leave them duplicated for now, but factoring them into a shared helper would keep them in step. The comment needs a note that the formula text still gets defaults. Tests should load version-0 data and check that height is 2.5 and alignment is Center/Baseline. They should also check that version-1 data which reads the text correctly keeps its stored values.